The example command-line tool lists exports for a contract name but offers no reliable way to narrow them by metadata. Users want to pass filters as Key=Value after the contract name and get only exports that match every filter. A match should count when the metadata value equals the given value or, when it is a collection, contains it. This matters for keys like BindsToKeywords, which hold several values. The catalog should also expose part-level CodeReadiness metadata as its real enum value.

The first catalog test today only checks that every part and export definition has non-null metadata. It says nothing about what a metadata value actually is. For filtering to be meaningful, values have to come through in their real types. CodeReadiness should come back as a CodeReadiness enum value, not a string or boxed int, so that Equals(CodeReadiness.PlatformFramework) works. I pin that down by counting parts whose metadata carries CodeReadiness: three in the test catalog, two of them PlatformFramework. The code that builds part metadata probably needs a look to make sure it reads that attribute and keeps its type.

For the example program, each argument after the contract name is split at the first '=' into key and value, and an export is kept only if every pair matches. Plain equality is the obvious check, but it is not enough. Metadata declared more than once, such as BindsToKeywords, arrives as an array, so the check must also accept a collection that contains the value. Values from the command line are strings. Comparing against enum or other typed metadata probably means comparing string forms. Edge cases are a missing key, which excludes the export, and a value with '=' in it, which is kept whole because only the first '=' splits. The test runs the example entry point with the IPaletteLoader contract and filters PaletteIdentifier=Diagram and BindsToKeywords=SCL. It captures Console.Out, checks the return code is 0, restores Console.Out in a finally block, then checks the output ends with "4 found".